The report tests check the multicurrency report entries read directly, but nothing checks that a report generated with the multicurrency flag and a specific currency ID (978) returns only that currency's entries. Add coverage so a regression in currency filtering gets caught.

The test currently reads multicurrency entries through ecr_readMulticurrencyReportEntry and checks that entry (0, 1) is "MASTERCARD 1 300". Then it switches to a reset report with setResetReport(true) and checks the title "Raport zerujący". Nothing in between drives generateReport with setMulticurrencyReport(true) and a chosen currency through setCurrencyId, so that path is untested.

I'll add a step right before the reset report. It turns on the multicurrency report, selects currency 978, and asserts that generateReport returns ECR_OK. The first entry, read with the existing Entry helper, should be "VISA 1 1000". readReportCurrencyNumber, read through Out<uint>, should be 1u. That number confirms the report contains exactly one currency. Putting it before the reset step keeps the reset assertions running on the data already set up. I should probably check whether the multicurrency flag carries over into the reset report and would change what that report returns.